The camera list in this model is guarded inconsistently. Starting and stopping a camera lock one object, and frame fetching probably locks another. A camera added or removed while frames are being fetched can then corrupt or break the enumeration. All access to the list should be mutually exclusive.

Right now the start path adds the new ActiveCamera to _cameras inside lock (ApplicationManager.LockObj), and StopCamera looks up and removes cameras under that same application-wide object. The class already has its own _lockObj, and FetchFrames probably walks _cameras under it. If so, the two sides never block each other, and FetchFrames can see the list change mid-iteration. Using the global lock also ties this list to whatever else in the application takes ApplicationManager.LockObj, which adds needless contention and makes nested locking risky.

I'll move both the add and StopCamera onto _lockObj and update the comment to say FetchFrames shares it. I'm not switching FetchFrames to the global lock, because the list is private state and a per-instance lock fits it better. I still need to check that no other code touches _cameras under the application lock, or without any lock. A test should start and stop cameras while frames are being fetched, and confirm there are no enumeration exceptions.